This analyzer no longer lines up with the shared OCR helpers it calls, and it probably fails to build. The constructor of the amount definition container now appears to use different parameter names, so the named arguments for the field name, the label text and the amount label text are probably not accepted. FindItemsRight appears to take a set of patterns now rather than a single pattern string. The analyzer needs to be brought back in line with those signatures. How the four Summenblock totals (Lackierung, Arbeitslohn, Ersatzteile, Nebenkosten) are found should stay exactly the same.

The analyzer registers four AmountDefinitionContainer entries, keyed by VehicleAmountType. Each one gets a label regex that tolerates OCR errors, such as "(m|rn)" for a misread "m". Each also gets a target field, a display label such as "Summenblock Lackierung", and an amount label such as "Summe Lackierung" or "Gesamtsumme". All of these are passed as named arguments: fieldname, label and amountLabel. Later, when the analyzer looks for the amount to the right of a total, it calls FindItemsRight once on the current page and once on the following page. Both calls pass the pattern "^-?(\.|\,)?\d(\.|\,)?-?$" as a single string.

The shared helpers around this code are being reshaped. The container's constructor probably now names its parameters fieldName, labelText and amountLabelText. FindItemsRight probably now takes a string array where it used to take one string. Named arguments bind to the exact parameter name, so the old names probably no longer resolve. The single-string argument probably no longer fits the new parameter type either. Neighbouring code is getting similar fixes, such as fully qualifying WordType and adding default parameters. So this is probably an API alignment step and not a change in behaviour.

I'll keep the named-argument style and only rename the arguments. I could switch to positional arguments, since that would survive future renames. I don't want to, because the label and the amount label are both plain strings right next to each other. Naming them guards against silently swapping "Summenblock Ersatzteile" and "Gesamtsumme". I could also add an overload of FindItemsRight that takes one string again. That would put back a second entry point into the shared helper just for this file, so instead I'll wrap the existing pattern in a one-element array at both call sites. I still need to check how FindItemsRight uses the array. It could treat each entry as an alternative, as a required match, or as an exclusion. A one-element array should then behave like the old single string. If the helper expects something else, for example all entries combined in a way that differs for a single entry, this wrap would change which items come back.

There are some edge cases to keep. Ersatzteile and Nebenkosten both use "Gesamtsumme" as their amount label. The comment says the foundItems filter in findAmount keeps them from claiming the same line on the same page, and I must not touch that. The follow-up search on the next page (Page + 1) passes the same pattern, so both call sites need the same array. Otherwise the two pages would filter differently. The label regexes, including their odd anchors inside alternations, stay character for character as they are.

Nothing else in this file should need to change for the new signatures. The GetItemsAtRectangle and WordType.ShortGroup usages elsewhere in this file still need a look, though. Other files are having to qualify WordType with AF.Common.PageOcr, and the same ambiguity might show up here once the namespaces move. I'll check this after the rename compiles.

A test should build the four containers and check that each keeps its regex, field, label text and amount label text. It should also run FindItemsRight with the one-element array over a small OCR page. The test should confirm that the same candidate items come back as with the old single pattern. Single-digit tokens with and without a leading minus, a trailing minus, and comma or dot separators would cover the pattern's edges. A regression over a sample document with a Summenblock split across pages would cover the Page + 1 path.